When the service stops right after a channel has delivered a package, the delivery is not recorded. The item stays in Processando, and once its lease expires it is sent again. A delivery that has already happened has to be persisted even if shutdown is requested in the meantime.

In MaloteProcessador, after the channel returns a receipt, the code calls item.RegistrarSucesso. It then runs MarcarOrigemEnviadaAsync, which uses ExecuteUpdateAsync and writes straight away. It also adds an audit record and calls SaveChangesAsync. Both database calls get the service's ct. If cancellation fires between delivery and these writes, they throw OperationCanceledException. The item's success is then never saved, and the package has already left. When the lease runs out, the package is sent a second time.

I'll pass CancellationToken.None to both calls. It has to be both, because cancelling only the SaveChanges would leave the origin marked as sent while the item stays Processando. Delivery itself keeps honouring ct, so nothing new starts after a stop. I'll add a comment explaining why the token is dropped here.

A test should use a channel that cancels the stopping token during EnviarAsync and returns normally. It should then assert that the item ends up Enviado and that the origin is marked as sent.